Box select currently starts when the mouse trigger is pressed while any keyboard key is held, instead of on a plain drag. It also competes with operators that have their own key trigger. A drag with no key held, or with Alt, should start a box select. Key-triggered operators should fire only when their own key is held.

When the buttons match GetMouseTrigger(), the box-select check calls _graphicsProvider.IsKeyPressed() with no arguments. That is true whenever any key is down, which matches the comment's "any key held". So a drag with no key held only box-selects if Alt is the modifier. A drag with some other operator's key held box-selects too, and that clashes with the key-triggered check below it. That check uses IsKeyPressed(_keyTrigger.Value), which probably still passes when other keys are held as well. I want the box-select test to ask specifically that no key is held: IsKeyPressed(Key.None, ...). I also want both calls to use a stricter form that probably means "only this key". The comment changes to say "no key held".

The provider's IsKeyPressed needs to accept that second argument. I still need to check how it treats Key.None and whether it counts Alt as a held key, because that would break the Alt path. Operators without a key trigger keep firing on the mouse and modifier match alone. Tests should check that box select starts with no key and with Alt but not with an unrelated key held, and that a key-triggered operator does not fire when an extra key is down.